The first-charge UI test asserts that Content/Button displays the raw key "huodong_button4". That expectation only holds while button captions go untranslated. Button and label text should now show the localized string, so the test has to check the resolved text. Otherwise it fails once the captions are translated.

In ChargeJobTests, the test clicks firstcharge, dumps the UI with show, and expects the first dump to contain Content/Button <dfButton> "huodong_button4". That literal is the localization key, not text a player would read. It passes only because the button caption is left untranslated. Other assertions in this suite and in sibling suites already wrap expected text in Str(key), and tip text is checked that way elsewhere. Button captions are probably about to be run through the string table as well, so this literal stops matching.

I am replacing the literal with Str("huodong_button4") and keeping the path and widget type unchanged. That way the test follows the string table and doesn't hard-code English. The other assertions in this test, such as "Pick a mount first." and "70000", stay as they are. The same key-to-Str conversion is needed in the activity, shop, tutorial, PvP and main-city tests. It still needs a look whether any other raw keys in this file are also translated now.